The new-player guide works out how long to wait before its next hint by dividing a hard-coded 1000 by the current top car's base speed. That 1000 is meant to be the length of one lap, but nothing ties it to the real track. If the track length changes, the guide's timing drifts out of step with the cars. The delay should follow the actual lap length. While in this class, the boolean checks that compare against true or false should also be tidied.

In the step that schedules a delayed action, the guide fetches the CarLevelInfoItem for GamePlayer.MaxCarLevel. It then computes the wait as 1000 / _item.baseSpeed * 0.6f and passes that to a DelayBySeconds action. The 1000 is probably the distance of one lap. So the guide waits about 60% of the time the top car needs to go once around. Because the number is written inline, it can silently disagree with the lap length the rest of the game uses.

CourtManager exposes LapLength, which looks like the place the track distance lives. I'll divide that by baseSpeed instead, keeping the 0.6f factor so the timing stays the same as long as LapLength still equals 1000. I need to check that LapLength is static and is a float or an int. If both operands end up as ints, the division truncates before the multiply. That is no worse than today's int-literal divided by float, but it's worth confirming baseSpeed is still a float. A zero baseSpeed would give infinity, as it already can. I'm not defining a local constant in this class, because that would just move the duplication.

The other edits are cosmetic. Step2 and Step22 change `_isCreat == true` to `_isCreat`. Step6Check, Step11Check and Step20Check change `== false` on newCarOpen and shopWindowOpen to a negation. None of these changes behaviour. A test should pin the computed delay to LapLength / baseSpeed * 0.6 for a given car level, and should follow a LapLength change.